The scene setup builds the win and fail end panels with long, repetitive code. Each panel's pieces come from a hand-sized array and an index loop. Every text gets a second line for its outline copy, with the name typed twice and the parent piece repeated. This is tedious to read and easy to get wrong: an outline could end up under the wrong piece or with a mismatched name. I want the two panels built in a short, uniform way. The object names, hierarchy and wired fields must stay exactly as they are, so tests and gameplay that look things up by name keep working.

Right now each end panel is built the same way. The code creates the "Win" or "Fail" container and allocates a GameObject array of 5 or 4. It then loops, creating inactive pieces named "WinPiece" or "FailPiece" plus i + 1 under the container. For each scored row it makes two Txt calls: one for the text, one for a copy whose name is the same with "Out" appended, both parented to the same piece transform. That gives seven such pairs across the two panels. Each pair names the field twice and indexes the piece array twice.

The repetition has a clear pattern. The piece name is always the container's name plus "Piece" plus a 1-based index. The outline text is always the text's name plus "Out" under the same piece. I want two small helpers that encode that pattern, placed beside the existing Art and Textures helpers. The first builds n inactive pieces under a panel, deriving names from panel.name; Enumerable.Range starting at 1 gives the same 1-based numbering as i + 1. The second returns the text and its outline as a tuple, so each row becomes one deconstructing assignment into the two game fields. I considered keeping the loop and only folding the text pairs. But deriving the piece prefix from the panel's own name means the "Win" and "Fail" prefixes can no longer drift apart from their containers.

Some edge cases need checking. The prefix now comes from panel.name, so the panels must still be created by Ui with the names "Win" and "Fail". They are, so the pieces remain "WinPiece1" through "WinPiece5" and "FailPiece1" through "FailPiece4". Pieces must stay inactive, so the Ui call keeps false. Txt is called with only a name and transform, as before, so default text and activity are unchanged. The "NextLevel" and "Retry" labels are not text/outline pairs and stay as direct Txt calls. Deconstructing into fields needs tuple support in the compiler, which Enumerable and the other helpers already suggest is available, but I should confirm it.

This sits alongside harness work in other files. Host.Load now plays 15 frames, so a scene has already faded in when a test starts. Because of that, tests like Map_BuysPiecesWithGemsAndGoesBack and Fade_OutBeforeTheNextSceneAndInAfter drop their leading "frames 12". Play.Dispose now asserts that the log contains no "Exception", since the engine logs a throwing message and continues. That makes any miswired panel field surface as a failure rather than a silent log line. I should still check the scripts that pop these pieces in order, to confirm they only rely on array order and names.

Tests should pin down that the names and hierarchy are unchanged. Looking up WinPiece1 and FailPiece4 by name must find inactive objects under Win and Fail. Each text field and its Out twin must share a parent. Winning and losing runs must fill the end texts without any exception reaching the log.